Cloning an Operation corrupts the predecessor graph: after Clone(), every operation listed in LastOperations has its NextOperation pointing at the clone rather than the original. Cloning must leave the existing operations' links untouched so scheduling still walks the real routing.

Clone() builds the copy through the full constructor, passing OperationId, OperationName, Product, TrayQty, operationResourceLoads, LastOperations and Products. The old comment says that constructor calls SetLastOperation, and that call rewires each predecessor's NextOperation to the new object. So cloning an operation is not side-effect free. It silently moves the original's predecessors onto a copy that probably isn't part of the live routing. The lists themselves are shared, not copied, and I'm keeping that as it is.

The fix is to avoid the constructor path and use an object initializer that assigns LastOperations directly, so SetLastOperation never runs. This relies on a parameterless constructor existing and on the properties being settable, which I still need to check. A test should clone an operation that has predecessors and assert that each predecessor's NextOperation is still the original, while the clone carries the same field values and the same LastOperations list.